Code that works on bill items, quotas and measures keeps asking the same questions. Is the open node a settlement or an audit? Where are this row's values for that kind? Which bill item does a quota belong to? Is the row inside the contract, a change order, or split into periods? Each caller answers these with its own branching and hand-typed property paths, so the answers drift apart and change records name properties inconsistently. I want one shared, node-aware set of answers for rows and quota compositions, so that later features can rely on them.

Today the row extension class in this file gives the kind tests: IsQd for ZhysLb 1, IsDe for 0, and the measure kind. Anything that depends on whether the node is settlement (Js) or audit (Sh) has to call gc.IsJs() itself and then pick GetJsCommon or GetShCommon, or GetJsExpand or GetShExpand. Property paths such as "ExpandModel[ZhysJsExpand].DataDictionary[Js]" get written by hand, which is where they drift. Quota compositions are in the same state: nothing builds the paths that their change records use.

I plan to put node-aware accessors next to the kind tests. GetJsshCommon and GetJsshExpand choose by gc.IsJs(). Two path builders go with them: one returns the expand prefix, the other the data-dictionary path. The data-dictionary builder takes an optional key, and the key applies only on the audit side, defaulting to "Sh". The settlement side always uses "Js". The expand accessor needs a return type that both expands share. They derive from JsshExpandBase with different generic arguments, so there is no common base that exposes IsHtn. A small IZhysJsshExpand interface carrying IsHtn and IsSpecial solves this, and both ZhysJsExpand and ZhysShExpand already declare those properties. GetJsshCommon returns ZhysJsCommon on both branches, which relies on the audit common being assignable to it. I need to check that this holds.

Next come the predicates. IsHtn reads the expand of the node's kind, and IsZjbg (a change order) is simply its negation. IsJsSpecial and IsJsData each read one fixed side. IsGlde tests GldeId > 0 and ignores gc. I keep the gc parameter anyway so its signature matches its siblings. IsHasHtData looks for an "Ht" key in the row's backup dictionary, which probably comes from GetBackup. IsHasNoSdData checks that the audit dictionary lacks "Sd". IsJqZmFyDe means ZhysLb 3 with a non-zero Zmlx. I define these in one place so that callers stop reimplementing them.

GetBelongQd walks Parent until it reaches a row with ZhysLb 1, and a bill item returns itself. If a row has no bill item above it, for example a measure or a detached row, the walk ends at null. Callers must handle that result. IsFqSameZhys treats both a null LstFqGcl and an empty one as "follows the quantity". GetJsshFqPropertyName uses IndexOf into the current list, so a period that is not in that list would produce index -1. Callers must pass a member of the list. On the composition side I add four plain static path builders, for Js, Sh, Ss and the audit expand itself. They are not extensions, because they only need the property name. Ss lives under DezcShExpand, just as Sh does.

The same feature set needs more than this file. The gc extensions need IsJsOrSh, IsShHt, the period-count checks, the service getters and the audit-record path. The rcj extensions need the current common and its backups, and InitFqDataByRcj becomes an extension. The enums file gains TypeEnum values, EditFqEnum and EnumFlType. A StaticVar helper provides the grid-row path prefix. I still have to look through existing callers that branch inline and see which of them can switch over.

Tests should check the following. Each accessor must return the Js or Sh object depending on the node. The path strings must match exactly, including the default "Sh" key and the custom key, and the settlement path must ignore the key. GetBelongQd must return the bill item for a quota nested under it, the row itself for a bill item, and null when no ancestor is a bill item. IsFqSameZhys must be true for a null list and for an empty list, and false when periods exist. The period path must carry the right index. IsZjbg must always be the opposite of IsHtn for the same node.